Icon glyphs in the player UI are mostly written as raw "\uE…" escape strings scattered across controls, so nobody can tell which icon is which. This one file writes the chevron fully qualified. Icon references should be readable and written consistently, so icons stay easy to review and change.

This control's paint routine draws its label text and then a chevron in Ui.IconsBig. It already takes the chevron from a named glyph, but writes it as FenviVio.Glyph.ChevronDown. The code sits inside namespace FenviVio, so the prefix is redundant. Other controls are moving from literal escapes such as "\uE768" or "\uE8D6" to short Glyph.X names. Leaving the fully qualified form here would be an inconsistent spelling. I am dropping the namespace prefix so the call reads Glyph.ChevronDown like the rest.

This is purely cosmetic: the same constant, font, rectangle, color and flags, so rendering is unchanged. The only thing to check is that nothing else in scope named Glyph, such as a property or member of this control, shadows the type. If something does, the short name would bind to the wrong thing, and the prefix would need to stay. No test beyond a build and a visual glance at the dropdown arrow is needed.